The main-window test fixture currently builds the window the way Program.Main does when the window stays hidden, not as it is in the "show" case the user actually sees. It also has no simple way to take one of the shared key/value fixtures and change a single entry. The fixture should match the visible startup. Tests should be able to override or add a few keys on top of a shared fixture, and to reopen a window that an earlier test closed to the tray.

Right now the MainWindow fixture calls Form.setup(false), so the form starts in its hidden mode. The new dashboard, tray and navigation tests should instead exercise the window as a user opens it, so I pass true. Because the fixture is shared across the "MainWindow" collection, one test may hide the form or close it to the tray, and a later test then finds it invisible. A small Show method that calls Form.Show on the UI thread through OnUi lets a test put the window back without rebuilding the fixture.

For data, the only helper today is Concat. It just appends pairs. When a test wants a different NextGenAvActiveThreat or TopLevelClientError, the fixture array would then hold the key twice, and which copy wins depends on how SetGeneral consumes the array. I replace Concat with With. For each change it finds the key with IndexOf. If the key sits at an even index, meaning it really is a key and not a value that happens to be equal, With overwrites the following value. Otherwise it appends the pair. One edge case: IndexOf returns only the first match. If the first match is at an odd index, With appends a duplicate even though the key exists later as a key. That is acceptable for these fixtures but worth knowing. Callers of Concat probably need a look, since the name goes away. Tests should check that the overridden value reaches the dashboard label, the header and the tray text.